Two wrapped exception types report the wrong message. For the bad_weak_ptr case and the multi_pass illegal_backtracking case, what() should return the type's own fixed text, "tr1::bad_weak_ptr" and "boost::spirit::multi_pass::illegal_backtracking". The existing test instead expects a caller-supplied message. The fixed text must be returned both by the original object and by its clone, and must not depend on any message having been set.

Right now ExceptionTextSurvivesClone builds an Error, writes a heap string "bad" into the slot at offset 4, and sets the flag byte at offset 8. It then clones the subobject at e + 12 through ogf or ogi and asserts that oge or ogh returns "bad" for both the original and the copy (reached at copy − 20). It also asserts that the copy's string pointer at copy − 28 differs from the original's, and that the int at copy + 4 is 0. That models a plain std::exception that deep-copies a stored message. For these two types, though, the meaningful behaviour is probably an overridden what() that returns a literal naming the type. Planting a message hides whether that override is reached at all, through the original or through the clone.

I keep the table-driven shape and add a text column, so each case carries its expected literal alongside its what and clone delegates. I stop writing into offsets 4 and 8, so the Error stays default-constructed with no message, and both what() calls must still yield the literal. The pointer-inequality check goes away because no message is stored to be duplicated. The copy + 4 check that the field stays zero remains. The accessors behind oge and ogh probably need a look to confirm they return the fixed strings and do not fall back to the base message. The test should pin exact string equality for both the original and the clone in each case.